The soldier exchange item shows the wrong resource names, or fails to find them, for multi-word resources. The key it builds, such as "ironore", does not match the language entries like "ironOre" that other screens already use. These names need to resolve correctly so players see proper text.

ExchangeSoldierInfoItem splits the comma-separated resType string and casts each of the first two ids to ResType. It then lowercases the whole enum name and uses the result as a language key. That works for single-word names like Food or Wood. A two-word name such as IronOre becomes "ironore", which does not match the camelCase key "ironOre" that DiscoveryUI passes to GetLang. So the lookup through pbData.getLanguage misses. The fix is to lowercase only the first character and keep the rest as it is. TileInfoUI's resource-point branch has the same flaw and gets the same conversion.

I keep the derivation inline instead of adding a lookup table, so the two call sites stay symmetric with the comment. An empty enum name cannot occur for a defined value. An id outside the enum would give a numeric string, and that was already a miss before. A test should check that IronOre maps to "ironOre" and Food maps to "food".